Chart harvest and selection code types series identifiers as the general-purpose ValueSourceItemKey. That lets any value-source item key pass where a chart series is meant, and hides intent. Series identity should be carried by a distinct, series-specific key type throughout the series-handling code.

SeriesHarvestInternalResult takes a ValueSourceItemKey in its constructor and exposes it through the ValueSourceItemKey property. The harvest data-point result, the series key map, the plot definition result builders and SelectOnlyChartSeriesProcess all type their series keys the same way. The compiler cannot tell a series key from any other value-source item key, so a wrong key can slip through without error. I am switching these to SeriesKey.

For this struct I am changing only the parameter and property types. I am keeping the property name ValueSourceItemKey and the parameter name valueSourceItemKey, so callers reading the property stay as they are and the change stays small. The name is now a little misleading, and renaming it can come later. Everything that builds this struct has to pass a SeriesKey, and anything that hands the property on, probably into SeriesKeyMap or the result builders, has to accept one as well. SeriesKeyMap's dictionaries and the nullable first and last series keys in the builders follow the same switch. Behaviour should not change. A test should check that series lookups in SeriesKeyMap and the first and last series key picked by ClusteredPlotDefinitionResult come out the same as before.